Removing favorites from the favorites list in edit mode does not work right. When events are checked and removed, the selection is recorded by the event's ID, while the removal call works on favorite IDs. The wrong items, or none, get removed. Also, the same event cannot be tracked twice in a selection. Selecting and removing favorites should act on exactly the checked entries.

Right now OnItemCheckedStateChanged adds or drops `item.EventID` in `_selectedItems`, and the item-click handler in edit mode checks membership by `EventID` before it toggles `SetItemChecked`. The comment admits this keys the selection on the event, so two list rows for the same event would collide. The bigger problem is that RemoveFavoriteEvents sends favorite IDs, so what we collect is not the id the removal needs. The fix is to key every lookup on `item.FavoriteID`. That is the add, the remove, the contains checks, and the click-handler check, so the toggle and the checked-state callback agree on one key.

I could map EventIDs to favorites at removal time instead. But that keeps the duplicate-event ambiguity, and it adds a lookup that the list item already makes needless. I'll update the comment to say why FavoriteID is the key. I should still look at where `_selectedItems` is consumed and make sure it passes these values straight to RemoveFavoriteEvents. A test should check that two rows holding the same event can be selected on their own, that the title count matches, and that removal gets the favorite IDs that were checked.